The Browse ROB_Auto_Dek window opened from iBrows_1_89_OK is only a bare read-only grid. It shows Kod, Nazwa and Stawka_VAT but not the Czy_komentarz_ flag, and it lets nobody add, change or delete a row. It also looks and behaves unlike the other browse windows of the application. The sibling browses (Operator, Auto_Dek_, DefVat_WYKAZ) are being brought into line at the same time. This browse should match them: same table-style view, all four columns, the usual record modes, and F4 still opening LC_45 in C# mode.

Today Browse_ROB_Auto_Dek is a plain Form. It builds a DataGridView by hand with three text columns. Run creates its own ExecutionControl in query mode and shows the form as a dialog. ViewRefresh clears the grid, re-initialises the source, and walks DataInitialize row by row, adding the Kod, Nazwa and Stawka_VAT strings to each line. ProcessKeys drains the keyboard buffer itself: it handles view refresh, Esc/exit/close, and F4, which opens LC_45 when parent.v_CSharp is set. Nothing ever writes back to the table. InitDatabase asks only for "Kod,Nazwa,StawkaVAT", so Czy_komentarz_ is never even fetched.

The cause is that this form carries its own small copy of the browse machinery instead of using the shared one. Everything the other browses get from the common task base is simply missing here: record-level dirty tracking, insert/update/delete, create mode and field registration. The fix is to base the class on BrowseTask like its siblings. The hand-made grid gives way to the dedicated Browse_ROB_Auto_DekTable control. The form then only supplies what is specific to ROB_Auto_Dek: the table, its DataEngine, row reading and the F4 subtask.

I could add the missing column to the grid and bolt on editing. But that duplicates logic the base already owns and keeps this window behaving differently. So the key loop, Terminate, OnClosed, CloseForm and Run all go. The engine and table control are exposed through the Source and TableControl overrides. F4 moves into EventCustomKeyF4, which returns false when v_CSharp is off so the default handling still applies. LC_45 is kept in F4Task so SubtasksProcessKeys can pass keys on and TerminateSubtasks can shut it down. I still need to check that BrowseTask's Run and Esc handling cover what the old ProcessKeys did.

Several edge cases matter. DataInitialize now resets identity first. In create mode, row 0 is not read from the source but filled with defaults: Kod 0, empty Nazwa, Stawka_VAT 0, Czy_komentarz_ false. Every other row still returns false when the engine is null or HasRow fails. The field list now includes Czykomentarz, and each of the four fields is registered in the FieldStack so the table control can bind to it. InitDatabase restores the current mode before setting up the table, and ReleaseSource drops the engine and resets identity. EventCustomKeyF4 reads parent.v_CSharp without a null check. Since the parameterless constructor goes away, every caller has to pass a real parent; Provide already takes one.

Other things have to move with this. Browse_ROB_Auto_DekTable and its row class must expose the Czy_komentarz_ column and accept parentTask. LC_45.Provide must still accept this form as its argument. Anything that used the public TableBrowse or TaskLC_45 fields, or the no-argument constructor, needs to be found and updated. The imports change too: KMPRuntime.UI and EMat.iBrows_180_250 come in, and the LannoDex table type is now fully qualified.

A test should open the browse from iBrows_1_89_OK and check that rows come back in first-key order, showing all four columns with Czy_komentarz_ filled. It should check that create mode starts row 0 with the default values, and that an edit saves through Update, an insert through Insert, and a delete through Delete. F4 should open LC_45 only when v_CSharp is true and fall through otherwise. Closing the browse while LC_45 is open should also end the subtask.